SignalR hub paths and method names ("/satellite", "SyncSat", "SyncNow" and others) are repeated as string literals across the connection builders and their callers. A single typo silently breaks messaging between main and satellites. Every endpoint and method name should come from one shared definition that both sides use.

GTSatelliteConnection passes "/satellite" to its base constructor. When it is not the main instance, it registers handlers for "SyncSat" and "SyncNow" using bare strings. The same names appear again at the call sites. For example, the file-watcher queue invokes "SyncNow" on the satellite connection and "SyncSharesNow" on the main connection. Nothing ties a sender's string to the receiver's handler, so a rename or misspelling fails silently: the message is simply never handled. I'm moving the names into constants in the Shared.Connection namespace, such as SatelliteEndpoint, SyncSatMethod and SyncNowMethod. Both the builders and the invokers can then reference them. Using constants rather than nameof on handler methods keeps the wire names separate from the C# method names, and they probably also have to match the hub side.

Behaviour should not change, so every constant's value must equal the literal it replaces. Every other builder and DoInvoke call needs the same treatment: main, status, shutdown, sync status, DeleteConf and SatStarted. A test should assert each constant's exact string value so the wire contract stays fixed.